Player movement is being slowed: one second of walking should now carry the player roughly 4.4 to 4.9 units instead of 5.3 to 5.8, and sprinting slows by the same proportion. The scenario tests walk the player to enemies, collectables, the wall and the death edge with fixed hold times, so they must be retimed or they miss their targets. Two gaps in coverage should also be closed. A player with no stamina must not be able to jump. A Caster who releases the blast key early, even twice in a row, must not fire a blast or lose energy.

The scenario tests drive the player by holding movement keys for fixed times and then assert positions, pickups, enemy health and HUD text. The first test checks that one second of W lands the player between 5.3 and 5.8 on z. With sprint held for two seconds after turning, it expects x between -17.5 and -16.5. Every later route is built on those speeds. Collectable2 is reached with 0.9 seconds of D, the enemies with 0.36 seconds sideways plus 1.5 seconds of W, and the death edge with 1.5 seconds of S.

With the slower speed, one second of W covers about 0.84 of the old distance, so the bounds become 4.4 to 4.9 and -14.8 to -13.8. I could instead place the player or targets closer, but that would stop the tests from checking real walking across the level. The simpler fix keeps every route and stretches each hold by the inverse of that factor, about 1.18, rounding to two decimals. That turns 1.5 into 1.77, 0.9 into 1.05, 1.7 into 2.01, 0.8 into 0.93, 1 into 1.17 and 1.45 into 1.71. The 0.36 sideways step becomes 0.4, a little less than the plain ratio, probably to keep some margin when lining up with the enemy. Waits that do not involve motion, such as the 1.5-second settle or the 0.8-second delay before a punch, stay as they are. The same scaling has to reach the enemy and environment tests in other files, including the "hold W, wait 2.5" spawn walk, the 0.7-second approach to the downed enemy and the 2.1-second walk to the spawn platform.

The first edge case is jumping with an empty stamina pool. The test already shows that a double jump lifts the player above 2 and leaves stamina at 14 of 15. I will drain the remaining 14 through CallPlayerSpendsStaminaEvent, wait a second, then press Space twice 0.02 seconds apart and wait 0.3 seconds. The player must still be at height 1 and the HUD must read 0 of 15. This also checks that stamina does not go negative and that a second press does not slip through. I am assuming one second of rest does not refill enough stamina for a jump. Stamina regeneration probably has a delay or rate that makes this hold, but I need to check the timing before relying on it.

The second edge case is the Caster's blast. Holding LeftAlt for 1.8 seconds deals 30 damage and costs energy, leaving 12 of 15. I will then hold it for 1 second and, separately, for 0.8 seconds, which add up to 1.8 seconds. Energy must stay at 12, so charge must not carry over between presses.

Beyond the retiming, the other test files extend nearby coverage. An item of a different kind must take a third inventory slot. The stats screen must show health after a heal and the Caster's stamina. The broken wall pieces must be checked from known starting points. Those come along so that the retimed routes and the new rules are checked together.

Together the tests should pin down walking and sprinting distance within tight windows, and that each route still reaches its target at the new speed. They should also pin down that an empty stamina pool blocks jumping outright and that a broken-up blast charge never fires or spends energy. I will keep the bands between half a unit and one unit wide so that frame timing does not make the tests flaky.